Deleting or looking up a user email rule doesn't work properly. The repository finds the record by the wrong identifier, so a delete can miss its record or remove someone else's. A lookup can also return the wrong rule or none at all. Both should go by the user email rule's own ID.

Right now the user email rule repository passes userEmailRuleDomain.RuleID to db.UserEmailRules.Find, both in the delete path and in the lookup path. The lookup is also guarded by RuleID > 0. Find works on the entity's key, and RuleID is probably the ID of the parent rule, not the key of this row. So the delete can remove an unrelated UserEmailRule or find nothing. The lookup goes wrong the same way. The fix is to key both Find calls and the guard on EmailRuleID. The rule item repository has the same kind of mix-up between RuleID and RuleItemID, and it is being fixed the same way.

Edge cases: a domain object whose EmailRuleID is 0 skips the lookup, so ret stays null. A delete with an unknown ID finds nothing and leaves ret false. A test should create two user email rules whose IDs differ from their RuleID. Deleting one should remove exactly that row, and the lookup should return the row matching EmailRuleID. I still need to check that EmailRuleID really is the entity's primary key.